When a find/replace dialog gets a find or replace text longer than its 256-byte buffers, each text should be cut to fit, with its terminator kept, so the dialog reads back sensible strings. An open-file dialog should report an empty file name until something is picked.

The replace dialog keeps its find and replace texts in 256-byte buffers. A caller can pass longer strings, and I doubt the current copy handles that. It probably either fills the whole buffer, leaving no room for the terminator, or mishandles the second buffer once the first overflows. The wanted rule is simple: each buffer is cut on its own and keeps its terminator. A 300-character find text and a 300-character replace text should therefore read back through FindText and ReplaceText as 255 characters each. Treating both buffers the same way matters. Checking only the find text would miss an error in the replace path.

The open-dialog test gets a small guard as well. Before anything is queued or shown, File should be the empty string and not null or leftover content. Both expectations go into the existing tests next to the related checks.